When a time longer than 9 hours is formatted, only the hour is clamped to 9 while minutes, seconds and fraction stay as they were, so the result is an arbitrary time under ten hours. Over-long times should instead saturate to the largest value that can be shown.

Right now the formatter clamps Hours with Math.Min(9, Hours) after splitting the total into Hours, Minutes, Seconds and Read. The comment says longer times are "cut off, not wrapped", but the minutes, seconds and fraction left over from the real value stay in place. So 12:34:56 comes out as 9:34:56, which is neither the true time nor a stable upper bound. The single hour digit has to stay, because UnFormatTime expects it, so widening the hour field is not an option. Clamping the total time before it is split would probably also work. Here, though, it is simpler to detect Hours > 9 and set every field to its maximum: 9, 59, 59, plus the largest fraction for the chosen precision.

The fraction limit depends on precision. With ThreeDigits it is 999. Otherwise I use 990, on the assumption that the two-digit path shows hundredths by taking Read's leading digits. That branch still needs a check to confirm 990 prints as 99. Times of exactly 9 hours or less must keep going through unchanged. Tests should cover 10 hours and some much larger value in both precisions, expecting 9:59:59.999 and the two-digit equivalent. They should also check that 9:xx:xx values still format exactly as before, and that the saturated string survives a round trip through UnFormatTime.